The attack sound setup in MovingObject's initialisation stores each loaded clip in a throwaway local (clip, clipy) before assigning it to the AudioSource. This makes it wordier and harder to read than it needs to be. Tidy it so each source's setup reads directly, with the same behaviour.

Right now MovingObject adds two AudioSources, sfx_atack and sfx_atack2. For each one it loads a clip from Resources ("songs/atack" and "songs/atack2") into a local variable, assigns that local to the source's clip, and sets loop to false. The locals clip and clipy are used once each. Their names say nothing, and clipy is an odd sibling name that makes the pairing harder to follow. The same pattern exists in MovingEnemy for sfx_kill and sfx_endgame, so I'm cleaning both up the same way.

I'll assign the cast Resources.Load result straight to each source's clip. I considered a small helper that creates and configures a source, but with only two sources per class that seemed like more than the problem needs.

Behaviour should not change. The same paths, the same cast, the same loop flags and the same order of calls are kept, and a null result from Resources.Load still ends up as a null clip, just as before. A test, if one exists, should only confirm that each source gets the expected clip and loop setting.